When an upgrade is added to the shop after it has started, it never shows up among the offered items. The player can never buy it, even with the rare chance forced to 100 percent. Any upgrade added during a run should be offered straight away, the same as upgrades registered at the start.

Right now AddUpgrades only grows commonShopItemsSO or rareShopItemsSO by one slot and puts the asset there. Its doc comment says the asset becomes buyable only once AddItemsToShop wraps it in a ShopItem. AddItemsToShop probably runs at Start, so anything added later sits in the asset array and is never wrapped. ChangeShopItems then never picks it. I'll call AddItemsToShop at the end of AddUpgrades so the new asset gets wrapped at once, and update the comment to match.

Before doing that, I still need to check whether AddItemsToShop rebuilds the wrapped lists from scratch or appends to them. If it appends, every call would duplicate the earlier items, and I'd need to clear first or wrap only the new entry. A test should reach the shop, add a rare upgrade named "Crown", set rarePercent to 100, call ChangeShopItems, and check that "Crown" is among the item names.